After the tutorial ends, the utility delivery time does not come back to its configured value. It ends up about 0.1% shorter, and this is more than the usual float rounding. The tutorial should give back exactly the delivery timings it temporarily shortened, so normal play uses the intended values.

During tutorial setup, the code multiplies `DeliveryTimeSeconds` by 0.4 and `DeliveryTimeUtillitySeconds` by 0.3 to speed things up. `ContinuePlaying` reverses this by multiplying by 2.5 and by 3.33. 0.4 × 2.5 is 1, so that one is fine. 0.3 × 3.33 is 0.999, so the utility delivery time stays roughly 0.1% short. The comment even admits the mismatch. The root cause is the hand-rounded reciprocal.

I'll undo the utility factor by dividing by 0.3, so the inverse always matches the forward factor exactly, up to float rounding. Typing more digits of 3.333… would still drift, and it would break again if someone changes 0.3 later. I'll also fix the comment so it describes the new inverse.

The 2.5 path can stay as it is, though dividing by 0.4 would read more consistently. One risk remains: if the setup can run twice before `ContinuePlaying`, or `ContinuePlaying` runs without the setup, the values still end up skewed. That probably needs a look.

A test should run the tutorial setup and then `ContinuePlaying`, and assert that both delivery times equal their starting values within float tolerance.